The fortune wheel freezes when only one reward variation is configured: choosing a new variation that differs from the current one never finishes. Also, when a rewarded video can't be shown, the navigation stays hidden and the player is stuck. Both paths should continue normally.

The method that picks a new reward variation loops on UnityEngine.Random.Range(0, rewardVariations.Count) until the result differs from RewardVariationIndex. With exactly one variation, Range always returns 0, which equals the previous index, so the do/while never exits and the game hangs. The smallest fix is to keep looping only while the pick repeats and the list holds more than one entry. With a single variation the loop then runs once and returns 0, the only valid index. An empty list would still make Range return 0, which is out of range, but that is a separate configuration problem I am not handling here.

In the ad path, the branch that plays the confirm sound and calls Advertisement.Show has no else. When that branch is skipped, nothing turns the UI back on. Adding an else that calls navigationRoot.SetActive(true) gives the player a way out. Tests should cover picking a variation from a one-element list and the ad-unavailable path restoring navigationRoot.